When a user picks slices in the dimension slicer dialog and clicks OK, the scorecard is re-rendered against the web service. If the server cannot be reached at that moment, the failure is not reported through the add-in's usual error message. The user gets no clear explanation and the grid is left in an uncertain state. Slicing should report a lost server the same way other operations report their errors, with the standard "An Error Has Occured: " message, so the user knows what went wrong.

Right now the buttonDimensions handler checks that a scorecard is open. It shows dimensionSlicer, and on DialogResult.OK it copies dimensionSlicer.Slicers into slicers and calls RenderScorecard. Nothing in that path catches exceptions, so a failing web service call during rendering escapes the click handler instead of reaching HandleError. I will wrap the dialog and the render in a try/catch that passes E.Message to HandleError. That reuses the existing error path and needs no new reporting mechanism.

For the test, the failure has to happen after the dialog has loaded its tree, or the dialog itself may fail first. So I will point webServiceURL at a fresh ServerFixture, link, and choose a scorecard. While the slicer is open I check 2026, dispose the server, and only then press OK. That means Check2026 should stop clicking AcceptButton itself. Each caller will do the click, and the existing slicing test will call Check2026 and then PerformClick explicitly. Disposing inside the dialog callback is what makes the failure land on the render and not on an earlier step.

The test should pin down that exactly two messages come out: "dialog shown" and then one that starts with "An Error Has Occured: ". I will check only that prefix, because the exception text for a refused connection is probably platform-dependent. I am deliberately leaving grid contents out of this test, since the server is gone. The other callers of Check2026 in this file still need a look to confirm they press OK or Cancel themselves.